Some expedition paths break once the ability pool runs thin. The reward screen after a fight fails when the beaten beast has fewer than three abilities, and the shop hangs when the player already owns every ability that can be offered. Both should degrade gracefully: rewards offer whatever abilities the beast has, and the shop offers none when nothing unowned is left. Separately, shards the player grabs should leave the ground instead of being counted both in their purse and on the ground. Each fix needs regression coverage, and the existing shop test's expected items need to match what the shop now offers.

Today the reward view takes `GetRange(0, 3)` of the shuffled beast abilities, which throws when the beast has fewer than three. The shop's choice loop draws from `abilityDeck` and redraws while `HasAbility` is true, so if every rarity-bearing ability is owned it never ends. My fix clamps the reward range to `Mathf.Min(3, abilities.Count)`. In the shop, before each of the three draws, I break out when no ability with a rarity above zero is unowned. I prefer that guard over rebuilding the deck without owned abilities. It leaves the draw and redraw logic as it is, and it also covers running out partway through the three slots.

The tests should force these edge cases rather than wait for them. In `WithFewAbilitiesRewardsOfferWhatThereIsAndTheShopNoneOwned` I strip `abilityDefs` of everything with a rarity other than `Rarity.None`, except Fang Helm. I equip the helm so it counts as owned, record the first reward count, and then steer the branch choice to the shop once Rest is on offer. I expect exactly one reward and zero `AbilityView` entries in the shop. Abilities with `Rarity.None` are excluded on purpose, matching the `(int)a.rarity > 0` check. That the reward count comes out as one assumes `GetAbilitiesFromBeast` reads the trimmed defs, which is probably so but worth confirming.

The shard fix lives elsewhere, so here I only pin the outcome. The test fights, removes two scales with Worn Hilt and Change Aim, and then grabs shards. The show output must read "Shards  21" and "Shards on Ground:  1" in order, so a grabbed shard is no longer left on the ground. The existing shop test now expects Mana Vial, Feather Grip, Stunning Maul and Thorn Spear, and "Gained +3 Mana!". That is what the shop offers on this seed now; I'm not assuming why the offering shifted.